The amount label on the estimate bill-of-materials line detail screen checks the estimate's tax calculation method against identifiers that no longer match how tax calculation methods are defined elsewhere. It should use the same definitions as the rest of the app so the code builds and the label keeps showing the correct no-tax, tax-exclusive or tax-inclusive wording.

Right now the label getter in EstimateBOMLineDetailViewModel switches on _estimateBOMLine?.Estimate?.TaxCalculationMethodId and compares it with TaxCalculationMethodEnum.NoTax, TaxExclusive and TaxInclusive. Each match returns the matching AppStrings amount text. A null estimate or an unknown id falls through to the generic AppStrings.Amount. Other code, such as the product pricing path, uses TaxCalculationMethod constants instead, and those constants are being renamed in step with this screen, so this switch has to follow them. I will switch to TaxCalculationMethod.NoTaxIdNoTax, TaxIdExclusive and TaxIdInclusive. The reason behind the doubled wording in NoTaxIdNoTax is unclear, but I will use the name as it is.

I keep the int casts and the fallback unchanged. This is not a behaviour change, but it is only correct if each new constant has the same numeric value as the old member it replaces. I need to check that before trusting the mapping. A test should give an estimate each of the three method ids and confirm the matching label. It should also confirm that a missing estimate and an unrecognised id still return AppStrings.Amount.